The pentathlon event selection grid lays out its toggles and the order-number labels from four local integers whose names don't say what they are. deltaHeight and deltaWidth are really the gaps between rows and between columns. heightPos and widthPos are really the starting coordinates of the first cell. Anyone adjusting the layout has to work this out from the arithmetic. The names should describe what each value means. The on-screen layout must stay exactly the same.

Right now the grid loop places each toggle at widthPos + deltaWidth * j, heightPos + deltaHeight * i, with the values 213, 320, 204 and 108. The selected-order label uses the same terms plus small offsets of 13 and 5. The names are misleading in a small way. "deltaHeight" reads like a change in a cell's height, but it is the vertical step between rows. "widthPos" sounds like a width, but it is the x origin of the first column. I'm renaming them to rowSpacing, columnSpacing, firstRowY and firstColumnX so the meaning shows at the point of use. The explanatory comment above the toggle also names the variables, so it has to be updated with them. Otherwise it would refer to names that no longer exist.

I considered turning these into class-level constants or sharing them with the main menu's single-event buttons, which use the same 213/204/108 values as literals. That would widen the change beyond a naming cleanup, so I'm keeping them as locals with their current values. The renamed variables need to be swapped consistently in both the Toggle rect and the Label rect. Missing one would leave stale names behind, or shift a label off its toggle. No behaviour changes, so there is nothing new to test. A visual check that row 2, column 1 still sits at (533, 420), as the comment states, confirms nothing moved.